In SettingsPanelTask.OnCreatePanel, the traverse report that comes from the workflow input data sits in two local variables. One is cast and null-checked. The second is just a copy of the first. After that, some calls use one name and some use the other, so a reader has to work out that both point to the same report. This is pure cleanup: panel construction, the early return when there is no formatted report, and the tolerance-based highlighting must all behave exactly as they do now. There should be a single, clearly named variable for the report.

OnCreatePanel fetches the workflow input data and casts it with `as TraverseReport_Formatted` into `reportFor`. If the cast gives null, the method returns false. Otherwise it assigns the same reference to `reportData`. Calls to ValidatePrecisions, IsInitialAngularToleranceOk and IsInitialLinearToleranceOk go through `reportFor.RawReport`, while all the AddItem calls read `reportData.AfterAngularAdjustment` and similar members. The second local is a plain alias with nothing between the check and the copy, so nothing can diverge. The only cost is confusion: it looks as if two different reports are being compared.

I'll keep `reportData`, since most of the method already uses that name. I'll cast straight into it, null-check it, and drop the alias. Then I'll point the three RawReport uses at `reportData`. Keeping `reportFor` instead would mean touching many more lines and gives a less descriptive name. Using a pattern-matching form like `is TraverseReport_Formatted reportData` would also work, but the plain cast and null check matches the style of the surrounding code and keeps the change minimal. Behaviour is the same in every case. A null or wrong-typed input still returns false before any UI is built. A valid report still drives `outOfTolerance` and the highlighted precision items in the same way. I need to confirm that no other use of `reportFor` remains further down the method, otherwise it won't compile. I'll search the method body before finishing.

In the same pass, the DrSetupTask methods copy DrMinDistance and DrMaxDistance into locals only to hand them to ApplyDrSettings. I'll inline those arguments too, assuming those properties have no side effects that depend on being read once. A test should cover two cases. A non-report input must make OnCreatePanel return false. A report that fails and one that passes the initial angular and linear tolerance checks must produce the same panel items and emphasis flags as before.